The road-bundle loading method in AssetBundleLoader copies the road index into a local alias and then uses the alias and the original index side by side. That makes it look as if two different indices are involved. The method should use the single index it is given throughout, with the same loading behaviour as today, so it is easier to read and maintain.

Right now the method sets `int k = ind;` and then reads `assetRoadNames[k]` for the name check, for the reused-bundle load and for the file path, while `containerAreaArr[ind]` and `ResourceNames.CONTAINERAREA_PREF_ARR[ind]` use `ind` directly. Nothing writes to `k` after it is set, so the two names always hold the same value. The alias adds nothing, and a reader has to confirm by hand that the container-area slot and the road name refer to the same entry. I plan to drop `k` and use `ind` everywhere. I'm choosing that over the reverse, spreading `k` into the container-area lines, because `ind` is what the method receives and what the rest of the body already uses.

Behaviour should stay identical. The early return still skips the container-area assignment when the bundle is already loaded, as the comment says. A test should load each road index twice and check that the first call fills `containerAreaArr[ind]` from disk, the second call reuses the loaded bundle, and both calls return the same `PlaceDefinition`.